The PostgreSQL data access class has naming sloppiness that makes it harder to read and maintain. Several methods spell their SQL string variable "querry". In the method that builds database/schema options, a variable called schemaNameItem actually holds the schema name joined with the database name. GetInstalledVersion also creates a throwaway DataTable before overwriting it. This is part of a wider cleanup across the installer's helpers and data access code. The goal is consistent, accurate names and no redundant locals. Behavior, queries and return values must stay exactly the same.

Right now GetPostgreSQLVersion, GetDatabaseList, IsExistEQQuery and IsExistEQQDemo each build a SQL string in a local named querry and pass it to connector.ExecuteQuery along with the connection string. GetInstalledVersion, a bit further down, already uses the correct spelling, query. So the misspelling is an inconsistency even inside this one class. GetInstalledVersion also allocates a new DataTable, immediately replaces it with the ExecuteQuery result, and returns it. In GetDatabaseNameAndSchemaName, the inner reader loop concatenates reader2.GetString(0), a period, and dbNameItem. It stores that under the name schemaNameItem, then assigns it to Item.Value while Name gets dbNameItem. The name suggests a bare schema name, which misleads anyone reading the Item construction.

The fix is pure renaming and trimming. I rename querry to query in all four methods, and rename the concatenated value to schemaAndDatabase so it describes what it holds. In GetInstalledVersion I return the ExecuteQuery result directly and drop the placeholder table. I considered going further: the unused "DataTable dt = new DataTable()" lines in GetDatabaseList, IsExistEQQuery and IsExistEQQDemo could go too. I'm keeping this step small and limited to the names, though, so those stay for now. They're worth a look next. The same goes for the concatenation order, schema before database, which I leave as is because whatever consumes Item.Value probably depends on that format.

There are no edge cases in behavior. Every query text, including the missing semicolon in the EQQDemo query, and every row-count check stays identical. The only risk is a missed reference, which the compiler would catch because all the renamed variables are method locals. Nothing outside the file refers to these names. The sibling helper and form files get the same kind of cleanup in parallel, such as savedSqlObjectsPath, removing pass-through locals in UpdateInstalledVersion, and isSuccess. I'll keep the naming consistent with those.

Testing mainly needs to confirm that nothing changes. It should show that GetDatabaseNameAndSchemaName still produces items whose Name is the database and whose Value is "schema.database". It should also show that GetInstalledVersion still returns the first tQQControl row, and that the existence checks still return true only when pg_database has a matching row. A build plus a run of the PostgreSQL install path against a test server would cover this.